Several test classes each keep their own copy of the same helpers: emptying a test year's journal, chart, balance and lock rows, locking a month, and reading query rows back as joined strings. The copies have drifted. Each clears a different set of tables and formats values differently. I want one shared way to do these three things in the database test helper module, so every test clears a year completely and compares rows the same way.

Right now the helper module offers Exec, Query and Scalar, and the test classes build everything else on top of them. JournalTests clears journal items, headers, locks and the chart, but leaves GL_CHART_DATA. YearlyReportTests clears items, headers, chart data and the chart, but leaves GL_YEARMONTH_LOCK. AutoJournalTests mixes the journal tables into a longer list of its own tables. Two JournalTests cases each spell out the full lock INSERT with flag '*' and user 'T'. The row readers also differ: YearlyReportTests joins values with "|", JournalTests joins them with spaces, and AutoJournalTests formats Decimal values as "0.00". I'll add ClearYear with the union of the five ledger tables, LockMonth, and Rows, which takes the separator as a parameter so each caller keeps its own joining. AutoJournalTests still deletes its sales, purchase and inventory tables itself, because those belong to its jobs and not to the ledger year.

Rows uses plain invariant Convert.ToString, with NULL as nothing, as the other two readers already do. That means AutoJournalTests loses its two-decimal formatting, and the expected strings in its Items assertions need a look: amounts may now print with the column's scale, not two places. Clearing more tables per year is harmless, because every caller wants a clean year. Still, I should confirm that no test relies on chart data or a lock surviving a Setup call. The existing journal, lock and yearly-report tests should keep passing unchanged. That pins down both the clearing and the row format.